In EnemyM15's ring attack, the loop variable holding each new bullet has the unclear name `wbb`. This makes the spawning code harder to read than it should be. The variable should get a plain, descriptive name, and the bullets it fires must behave exactly as before.

In EnemyM15, the ring spawn loop runs 15 times. Each pass creates a WutiM2Blt, initialises it with mBltGOId, places it at the enemy's position, faces it Vector3.back, rotates it by firstAngle plus i times 24 degrees, and adds it to LogicGame.instance.mWutiList. The logic is fine. The only problem is that the bullet is held in `wbb`, a name that tells a reader nothing. I'm renaming it to `blt`, which fits the WutiM2Blt type and the mBltGOId field next to it. The same readability pass renames EnemyM5's `mulRand` to `startAngle`, which makes it match this file's `firstAngle`.

This is a pure rename inside one loop body. The variable is local and never leaves the loop, so nothing elsewhere needs updating. The rotation, position, count and list insertion all stay the same, so the ring pattern is unchanged. A test only needs to confirm that one spawn still produces 15 bullets spaced 24 degrees apart starting at firstAngle.